Retrieving an ELO backup does not reliably restore the user's ELO log. The retrieve step unzips the downloaded archive into the ELO log folder rather than back onto the log file itself, so a deleted or lost log may not return. Retrieve should put the backed-up log back in place, and an online test should prove the round trip works.

In the retrieve routine, the current log, if it exists, is first copied aside under a timestamped name in GamePath & EloLogPath. The downloaded zip FN is then unzipped with GamePath & EloLogPath as the target, the zip is killed, and ELO_OPEN_AND_ELOLOGALL reopens the log. Since the target is a folder, the restored content probably never lands at LogFile's own path, so after a lost log the user still has none. The fix is to pass LogFile as the unzip target. I am assuming unzip treats that argument as the destination file; that still needs a look. The safety copy and the success message stay as they are.

The existing online test already backs up the log and checks that the zip exists. I want to extend it: read the log text, delete the log, click mnuRetrieveElo, assert that the "Your ELO log was retrieved from the backup." message appears, and check that the restored file's text matches the saved text. I will rename the test so it reflects the round trip.